On the salary settings screen, saving twice in a row creates duplicate pay item rows instead of keeping one row per item. The formula/manual choice for each item only offers "formula", so an item cannot be set to manual. Saving twice should leave exactly one row per item code, and each item should offer both the formula and the manual choice.

When no items exist yet, SaveData goes down the path that calls SSBLL.batchCreateItems. After that, this.PayItems is not reloaded, so the form still holds its old, probably empty, view of the data. A second save then takes the create path again and writes a second set of rows. The fix is to reload PayItems from GetDataFromDB right after a successful batch create, so later saves see the stored rows. The comparison helper has a related problem: when a.Count != b.Count it returns false. Judging by how retValue is used, it probably means "differs", so a count mismatch should return true. Otherwise a change in size is missed.

ResetComboBoxItems fills each combo with only strFormula, so index 0 is the only option and manual mode can never be chosen. I'll add strManual as index 1. SaveData already keeps a formula only when index 0 is selected, so manual maps to index 1 without further changes. ReloadLanguage already loads both strings before the combos are reset, so only its comment and the summary need updating. A test should show the form and save twice, then assert that the stored item codes are exactly 1 to 10. This needs the test helper DialogAnswerer to be reachable from the new test.